The managed interface for the CAD viewer's selection and highlighting has no way to read what is currently selected. It also cannot report whether a paste is possible or toggle selection markers. .NET clients need these three properties to build editing features on top of the viewer's COM object.

Today this interface exposes methods such as Highlight and Invalidate, taking a variant list, and nothing else after them. The underlying COM type library offers more: the current selection as a group, a flag saying whether pasting is possible, and a read/write switch for showing markers. None of these can be reached from managed code without a matching declaration. Other interop types are being extended in the same sweep. Entity-like classes gain CADHandle, Color and Box at DispIds 901–903, and Group gains Count and Entities at 911–912. That tells me to keep the dispatch numbers aligned with the type library rather than make new ones up. I'll use 961, 962 and 963 here.

I'm adding the members as properties, not get_/set_ methods. They are InternalCall accessors, which matches the style of the neighbouring additions. Selected returns a Group marshalled as an interface. PastingPossible is read-only. ShowMarkers gets both a getter and a setter.

The members are appended at the end of the interface, after Invalidate. That placement probably matters if this is a vtable-bound interface, since slot order has to match the native layout. I'll still need to confirm against the type library that these members really are last.

A test should read Selected after highlighting entities, and check that the group's Count matches. It should also toggle ShowMarkers and confirm the change round-trips.